The SQL Server select builder has three problems. An unpaged select that reports a total returns a stale value left over from an earlier query instead of the number of rows it returned. The existence check leaves its reader, and so its connection, open whenever no row matches. The method that returns a reader leaves the builder's conditions in place, so the next query built on it picks them up. All three should behave correctly.

Right now the select that returns a DataTable only sets _page_total on the paged branch, through SelectScalr on the total SQL. When isPage is false it returns QueryTable's result and leaves _page_total alone, so whatever an earlier query left there is reported as the total. An unpaged query returns every row, so the honest total is the row count. I'll keep the table, set _page_total to its Rows.Count, or 0 if it is null, and then return it. The existence check calls ExecuteReader and closes the reader only inside the branch where Read succeeds. On the false path the reader is never closed, and its connection probably is not either, so repeated misses can drain the pool. I'll close it on that path too, checking for null. The reader-returning method computes the total and hands back an open reader, but it never clears the builder's state.

I'll wrap that method in try/finally and call Dispose in the finally. That clears the builder even if SelectScalr throws. Calling Dispose after ExecuteReader is safe because the SQL and parameters are already built and passed on, and the caller still owns the reader. The sibling builder needs the same unpaged total and state-clearing fixes, though its existence check loads a table rather than a reader, and the transaction code closes its connection alongside this work. Tests should check that an unpaged total equals the rows returned and ignores earlier queries, that an existence check with no match leaves no connection open, and that a builder reused after getting a reader carries no old conditions.